In the code that saves an edited copy of the current subtitle, the prefix being built for the new file names sits in a variable called just "t". The name says nothing about what the variable holds, so the collision-avoiding naming is harder to follow than it needs to be. The variable should get a descriptive name, and the copy should be named exactly as it is today.

Right now the copy routine starts a string at "Edited_". It keeps prepending another "Edited_" as long as a file with that prefix plus either the Persian name or the English name already exists in the project folder. The final prefix then goes in front of both s.PersianName and s.EnglishName. The logic is fine. The trouble is that "t" carries the whole meaning of the loop, and a reader has to trace it to see that it is the copy prefix. I'll rename it to CopyWord. Other files in the project are getting the same treatment, with SR becoming SW and num becoming Translated, so this fits that cleanup.

This is a pure rename. The literal "Edited_", the loop condition that checks both the Persian and the English file, and the way the prefix is applied all stay as they are. I need to replace every use inside the method: the initial assignment, both File.Exists checks, the growth step, and the two final assignments. Any one I miss would fail to compile, which makes it easy to catch. The variable is local, so nothing else has to change. A test should confirm that with "Edited_X" already present, the copy comes out as "Edited_Edited_X" for both names, the same as before.